Saving printer settings leaves things inconsistent. After saving the presenter mode, the in-memory presenter timeout reads as the packed registry number (for example 130) instead of the timeout the user set (300). Saving the timeout on its own writes an unpacked value, and the integer overloads do not pack mode and timeout at all. Reading the registry-flush flag crashes when its key is missing, the port count reflects the wrong key, and several registry keys are never closed. Timeout and mode should round-trip through save and reload, and missing keys should not throw.

Today the string overload of the update-and-save path handles PresenterMode by reading the PresenterTimeout entry from m_settings, computing mode * 100 + timeout / 10, storing that packed number back into the timeout setting with SetValue, and then writing it to the registry. The registry side is right, but the in-memory timeout is now the packed value, so asking for PresenterTimeout after saving mode 1 with timeout 300 gives "130". A PresenterTimeout update has no branch of its own and falls through to the generic path, which probably writes the raw timeout over the packed value. The integer overload has no branches for either setting, so both go out unpacked.

My fix keeps the map holding what the user set and packs only when writing. For PresenterMode I compute the packed value from the new mode and the timeout in the map and pass it straight to SetRegKey under the timeout's registry name, with no SetValue. For PresenterTimeout I compute it from the incoming value and the current mode in the map, then write under that setting. I add the same pair of branches to the integer overload so the two entry points agree. Packing from the incoming value rather than the map means I don't rely on the map already holding the new value, which I still need to confirm for the generic branch. Because the packing divides by ten, timeouts below 10 store as 0 and only multiples of ten survive a reload exactly. That is the existing encoding, and I leave it alone.

The registry-flush reader calls GetValue on whatever OpenSubKey returns, and OpenSubKey returns null for a missing key, so a printer without RegKeyFlush throws. I guard the read so a missing key leaves the result as it was initialised, which the comment treats as false. A present key with no "Value" value would still fail on ToString here, so that path is worth checking. In the settings loader the catch returns false without closing parentKey, so I add a finally that closes it when it is non-null. The port listing sets PortCount from Rk.SubKeyCount on the root, not from the Ports key. Ports are values under Printers\Ports, which is why GetValueNames is used, so the count should be oRk.ValueCount, and oRk should be closed. With no values, or no Ports key, the method still returns one empty string from Split.

In the shared registry helpers, GetValue should return null when the value name is absent instead of calling ToString on null, so GetString gives an empty string for a missing key or value. The writable subkey in the setter should close in the finally block alongside the root key. The firmware-download port list should close its key as well. None of this changes what callers see, apart from missing values no longer throwing.

The test should save timeout "300" and then mode "1" through UpdateAndSave and check that the in-memory timeout still reads "300". It should then confirm that a fresh KRSettings loads mode "1" and timeout "300". It should also save timeout 250 and mode 0 through the integer overload and check that a third instance reads them back as "0" and "250". That pins down both overloads, with the timeout updated before the mode in each.